The constraints module stops compiling once more than one imported namespace exposes a type named `Consts`, and other short names now clash as well. The name lookup is ambiguous, so the build fails, for example in the sch-integration code that warns when a scope is detached from a net group. The sch-integration code should compile again and still pick up the same warning icon index for that message.

When a scope no longer fits inside a net group, the sch-integration code posts a "[Scope removed from group]" warning through `msgManager.AddMessage`. It passes `Consts.cImageIndex_ErrorLevels[TErrorLevel.eWarning]` as the image index. The unqualified `Consts` probably now matches both the client-server interface and the PCB interop namespace. The compiler cannot choose between them, so the call fails to build.

I would rather qualify the reference as `RT_ClientServerInterface.Consts` than remove a using directive, because other code in the file probably still depends on what that using brings in. An alias would also work, but full qualification matches what I'm doing elsewhere: `RT_PCB.Consts` and `RT_PCB.TNetScope` in the PCB integration, `Helpers.RuleTypeHelper` for a similar clash, and the same client-server `Consts` in the repository parts. `TErrorLevel.eWarning` stays as it is. The check is that the module builds and that the warning still shows the same icon.